The method in MainForm that attaches balloon tooltips to the three radio buttons stores them in variables called toolTip1, toolTip3 and toolTip4. The numbering has a gap and says nothing about which control each tooltip serves. This makes the code harder to read and maintain. Each tooltip variable should be named after the radio button it describes. Runtime behaviour must not change.

The method builds three System.Windows.Forms.ToolTip objects with the same settings: AutoPopDelay 5000, InitialDelay 500, ShowAlways and IsBalloon. It then calls SetToolTip to bind connectivityText to localhostRadio, configText to expandedRadio and biosText to allRadio. The variables are named toolTip1, toolTip3 and toolTip4. Nothing is missing or broken; the gap at 2 is only a leftover in naming. A reader has to go down to the SetToolTip calls to learn which tooltip belongs to which radio. I'll rename them localhostToolTip, expandedToolTip and allToolTip so each matches its control's name. This fits the wider cleanup, which is replacing other unclear names in MainForm's partial files as well, such as hlm, _SourceStirng and _chang_or_not.

I could also fold the three identical initializers into one shared ToolTip or a helper. That would change the structure, and perhaps the number of ToolTip components and how they behave. The goal here is readability only, so I'll limit the work to renaming. The variables are locals, so only the declarations and the three SetToolTip calls need updating, and nothing outside the method is affected. No test should see any difference: each radio button should still show the same text in a balloon with the same delays. A quick manual check of hovering each radio button is enough to confirm that.